The upload form in the license manager query module has two flaws. It accepts an uploader whose integer value does not match any row in the user lookup. A failing scalar query can also leave a locally opened database connection open. Validation should reject unknown uploaders, and connections opened for a query should always be closed.

Validation of the uploader currently checks only that uploadUserLookUpEdit.EditValue is an int. A stale or typed-in key that matches no row in the lookup's data source still passes, and the form goes ahead with an uploader that doesn't exist. I'll keep the type check and also require Properties.GetDataSourceRowByKeyValue to return a row for that value. If it returns null, the existing "Feltöltő megadása kötelező" message is added, so no new text is needed. A test should check that an int with no matching row produces that message, and that a valid key does not.

In the scalar helper, when localConnection is true the connection is opened before ExecuteScalar and closed right after it. If ExecuteScalar throws, the Close call is skipped and the connection leaks. I'll move the close into a finally block around the call. I'm not using a using block because the command and connection may be passed in from outside, and only locally opened ones should be closed. The null/DBNull handling that follows should stay as it is. A test should force a failing command and confirm the local connection ends up closed.